The default-supplier lookup in the replenishment form's bulk panel no longer matches the account lookup control's constructor. That control now takes only the quick-add flag and has no placeholder argument, so this form has to be updated for it to build. The search hint "گەڕان بە ناو یاخود کۆدی دابینکەر..." must still reach users.

Today `_valueAccount` is built with `new MelroliaAccountLookup(quickAdd: false, placeholder: "...")`, using named arguments. The `placeholder` parameter probably no longer exists on `MelroliaAccountLookup`, so this call fails to compile. I pass the flag positionally as `false`, drop `placeholder`, and move the search hint into `ToolTip` in the object initializer, next to `Width = 260`. I use `ToolTip` rather than a separate watermark adorner because it needs no extra plumbing in this form. The trade-off is that the text only shows on hover, not as greyed text inside an empty box.

The `QuickAddRequested` handler, the `Labeled` wrapper and the collapsed initial visibility stay as they are. Other call sites of `MelroliaAccountLookup` that pass `placeholder` probably need the same edit, so I should search for them. A check should confirm the form builds and shows the tooltip text on the lookup. It should also confirm quick-add stays disabled: it is still `false`, so `QuickAddSupplier` should not be offered from this field.